The error-counter view model still checks the device state and notification code using names that no longer fit the master library's enums, which now use E-prefixed members. It should build against them and still refresh the counters only while the master is connected and the view is active.

Right now the counter refresh reads `GetSlaveErrorInfo` only when `_deviceVm.Device.State` equals `EcMasterUnitState.Identify`, and the notification handler calls `Update()` on `NotificationCode.CoeRead`, but only while `_mainDialogVm.IsActiveView(this)` holds. The state and notification enums appear to have been reworked around E-prefixed members; other view models are moving to `EConnectedAndBusScanned`, `EBusScanFinished` and similar names. So these references probably no longer resolve. The closest equivalents are `EConnectedAndBusScanned` for the state and `ECyclicSlowest` for the trigger. Sibling view models gate their reads on the same connected state, so I'm choosing those instead of inventing new conditions.

The active-view check and the rule that the last shown values stay unchanged in any other state are not affected. The other enum users still need a look. A test should confirm that counters refresh on the new notification only when the view is active and the device is connected and scanned, and stay frozen otherwise.